The doc comments on the title and Other-menu test classes point readers to issue numbers and job numbers ("issues 14 and 16", "issue 16 jobs 7 and 8"). Those references mean nothing to someone reading the tests alone. Each summary should instead say what the tests cover, so it still makes sense without the issue tracker.

The summary on TitleOtherTests says it covers the title's own jobs "(issues 14 and 16)". The one on OtherMenuTests says "(issue 16 jobs 7 and 8, and the inherit code of issue 14)". Both lean on tracker numbering that a reader of the test code can't resolve, and that numbering can go stale. The title summary already lists its content after a colon (the options popup, the reset token, loading all assets), so there I only need to drop the parenthetical. For OtherMenuTests the parenthetical carries the only scope information, so dropping it would lose meaning. I'll replace it with plain words for what the tests in that class exercise: its web views, options and opening movie, loading all assets, and the inherit code. I'll check that wording against the test methods in that class before committing to it.

This touches comments only, so behaviour, fixtures such as JobRun.AtMyPageFixture, and test order stay as they are. Nothing new needs testing. I'll also search the file for other issue-number references so the wording stays consistent.